The serial Modbus class carries clutter that makes it harder to read and trips analyzer warnings. It imports System.Linq without using it, and it writes fully qualified names such as System.IO.Ports.SerialPort, System.IO.Ports.Parity.* and System.Threading.Thread.Sleep even though those namespaces are already imported. This should be tidied as part of a wider cleanup of the Modbus library, with no change in behaviour.

The class already has using directives for System.IO.Ports and System.Threading. Even so, it spells out System.IO.Ports.SerialPort for the myUartFy field, System.IO.Ports.Parity.None, Odd and Even in the parity switch on mChkLen, and System.Threading.Thread.Sleep(100) after a manual command resets sScanStep and sScanWhich. The System.Linq import appears to serve no purpose. I will shorten the qualified names to SerialPort, Parity.* and Thread.Sleep, and drop the Linq import.

One thing needs care. System.Timers is also imported, and it has its own Timer type. Thread and SerialPort don't clash with anything there, though, and neither does Parity, so the short names resolve to the same types as before. Before I drop Linq I still need to confirm that the rest of the file uses no extension methods such as ToArray or Skip, or the build will break.

The same cleanup pass touches sibling files: an unneeded using System.IO.Ports goes, and so do temporaries that only held 0 or a result before being returned. Those edits also keep behaviour the same. The existing Modbus encode/decode tests should be enough to check this. They should show that the packets built, the parity mapping and the E03 callback for an unknown parity string all come out unchanged.